The database test writes a private Anstand enum of its own into the winskatt app data's "Anstand" column, not the value type the application uses. The test should use the application's real Anstand value, so that it checks what the program actually stores.

Right now the test declares a private enum Anstand with INGET and ENLIGTPLAN. It assigns Anstand.ENLIGTPLAN to appData["Anstand"] before calling DataBase.SetAppData. That copy only matches the application's type by name. If the real enum gets renamed or reordered, or its member values shift, the test would still pass while storing something the program never writes. The WinSkattInfo assembly probably exposes the status as WinSkattAppData.AnstandStatus, so I'll reference that directly. That means adding a using for WinSkattInfo and deleting the local enum. Keeping a mirrored enum in sync would be the other option, but it is exactly the drift I want to avoid.

The test project has to be able to reference WinSkattInfo. Other test files already import it, so that is probably fine, but it needs a check. The assertions should still confirm that the ENLIGTPLAN value and the other fields survive SetAppData and a later read of the app data.